The case's GUID column is identified under different column types in different parts of the data provider. Lookups by GUID on tables without a primary key, and the statements that write the GUID, must all recognise the same GUID column. Otherwise cases are not found or their GUID is not stored.

Today this file finds the GUID column through `ColumnTypeEnum.UniqueID`. It does this in two places. One is the no-primary-key fallback, where `GetFormID(Guid)` binds a single GUID string. The other is the parameter switch that adds `guid.ToString()`. The related provider code maps the same value under `RevIndexIdf` instead. So two names describe one concept, and the paths can disagree about which column holds the GUID.

I'm moving every one of these sites to `ColumnTypeEnum.GUID`. I could add `GUID` as an extra case next to the old ones, but that would keep the duplicate names alive and let them drift apart again. I still need to search for remaining uses of `UniqueID` and `RevIndexIdf`, including table definitions and column-type mappings, because a table that still declares the old type would probably lose its GUID binding. The null check after `GetFirstColumnByType` stays, so a table with no GUID column still skips the parameter.

Tests should cover three things. A table without a primary key resolves a case through `GetFormID(Guid)`. Each insert or update path writes the GUID string into the GUID column. The `Key` and `FormID` parameters stay unaffected.